The manager slot ids used with cnEvent and GlobalManager.GetManager are bare numbers or come from scattered eManagerID values. Callers such as GlobalManager and SlangChecker already refer to cnEvent.ManagerType, which does not exist yet, so the code does not compile. A single named list of manager slots, kept beside cnEvent, is wanted.

Right now cnEvent holds iManager and two function ids as plain ints. The packet-send helper builds its event from (int)eManagerID.NETWORK and (int)eCoreEvent.SendPacket. Other callers are moving to cnEvent.ManagerType.MainFrame, TableManager and Buddy, and that type has to exist before they compile. I'll add a public nested enum on cnEvent that lists the slots of GlobalManager's GameManagers and arrayCallFunc arrays, in the order the numeric ids already use. GlobalManager is 0, followed by TableManager, MainFrame, Network, Npc, User, Shiny, Bus, Bullet, MainWorld, SysMessage, Inventory, Mission, Group, Buddy, Email and FontLocal, with Max last.

The constructor keeps taking ints. Callers therefore cast, as the updated GlobalManager and SlangChecker calls do, and I don't need a second overload. The send helper switches to Network together with cnNetworkManager.FuncType.SendPacket. That FuncType probably still needs a look, to confirm that its value equals the old eCoreEvent.SendPacket. The order is what has to match. A test should assert that each ManagerType value equals the index where GlobalManager registers that manager, for example that Network and Buddy resolve to the same objects they resolved to before.